The scripted player can drive only the 2D UI today. A "click" reaches a Button or Toggle, and anything else is reported as not clickable. The 3D menu and the in-game windows answer to the mouse, not to UI events. These include the chapter items, level items, stars, garage swatches, the Back arrows, the Gear link, and the pause and win boxes. So none of those flows can be scripted or tested.

A script needs to be able to:
- click or hover over any of these objects;
- name an object by its parent path or as the Nth of several same-named clones;
- see in the screen dump what the hovered object looks like.

Right now `click` looks its target up with `GameObject.Find`, which returns only the first active object of that name or path. If the object has a `Toggle`, it flips `isOn`. If it has an interactable `Button`, it invokes `onClick`. Otherwise it prints "not interactable" or "not clickable", then runs a frame. That covers the event system's side of a click. It does nothing for objects that react to the pointer through colliders and raycasts, which is how the 3D menu and the in-game boxes work. Lookup by `GameObject.Find` is also too weak here. There are many "Back", "Control" or "Handle" objects, and prefab clones such as "LevelItem3D(Clone)" and "PaintSwatch(Clone)" repeat the same name.

I'll keep the UI branch exactly as it is for `Toggle` and `Button`. When neither component is present, the click becomes a mouse gesture instead of an error: point at the object, hold `Mouse0` for one frame, then run one more frame so the release is seen. The `mouse` command already moves the pointer by coordinates, but scripts would then have to project world positions to screen space. Telling the input host directly which object is under the pointer, through `Input.hostPointer`, is simpler and independent of the camera. That input hook needs a look to make sure it feeds whatever raycast Gui3D and the windows use. I'll also expose the pointing step on its own as a `point` command, so hover states and drags can be scripted. A drag is point at a handle, `down Mouse0`, `mouse`, `up Mouse0`.

For lookup I'll write a `find` that accepts `Parent/Child` paths by walking up the parent chain from each `Transform`. It also accepts `NAME#N` for the N-th match, counted from 1. When a name is ambiguous, it prefers a `Selectable`, since the UI lies over the 3D scene. Next it prefers something with a `Collider`, and only then any match. There are some edge cases:
- An out-of-range `#N` yields null, which gives the existing "nothing to …" message.
- A non-numeric `#` suffix will throw from `int.Parse`, which I'll accept for a test script.
- `FindObjectsOfType` probably sees only active objects, like `GameObject.Find` did.
- The order of clones it returns may not match hierarchy order, so `#N` should be checked in practice.

`point` records the object in a `pointed` field even when the lookup fails. That way a failed point clears the pointer instead of leaving a stale one. `screen()` then adds a line with the pointed object's first `Renderer` material name, which shows hover highlighting such as "selected". That line appears only if the object is still active in the hierarchy and a renderer exists under it, so a hidden or renderer-less target adds nothing.

Other things must change with this. The scene builder has to give these objects colliders, the right tags and layers, and set Gui3D's `castMask` to the box layer. Otherwise pointing hits nothing. The options window also has to sit where the settings camera looks, or its sliders can't be reached.

Tests should pin down the following:
- Hovering PlayBtn reports its selected material.
- Clicks lead from Welcome through a chapter and level item into a level.
- The star toggles the best time shown.
- RestartBox resets the car near z 0, and NextBox advances `cLevel`.
- In the garage, swatch `#N` addressing works.
- The `Back` and `Gear` links work, a dragged slider handle is kept, and path-addressed option controls are kept across a restart.
- The exit confirm's `Yes/Control` requests quit.